The MouseLook script's flag `is_flag_ignore_limit` has a misleading name. It is false while the camera is still swinging to its start rotation, and it becomes true once that rotation is reached and the real X limits are applied. The name suggests the opposite meaning, so anyone reading `Update` gets confused. The touch-look code also multiplies by a redundant `1.0f`. I want the flag to read as what it tracks and the touch math to be tidied, with no change in behaviour.

In `Update`, while `is_flag_ignore_limit` is false, the camera moves `rotationXtemp` toward `start_x_rot_value` with `Mathf.MoveTowards`. When it lands exactly on that value, the flag is set to true and `minimumX`/`maximumX` take `x_min_limit`/`x_max_limit`. `Awake` resets the flag to false. So the flag really means "the start position has been reached". Its current name points the other way: once it is true the limits are applied, not ignored after the swing. I'm renaming it to `is_start_position_reached`, which matches the existing comment "First go to start position" and makes the false branch read naturally.

A comment would be the lighter fix, but the name is what appears at every use. The field is private, so I expect the rename to stay inside this class. Still, I should probably search for any reflection, serialized references or SendMessage-style strings that might use the old name. There are four uses to update: the declaration, the reset in `Awake`, and the check and assignment in `Update`.

In the touch branch, `deltaPosition.x * sensitivityX * 1.0f` is identical to the expression without the `1.0f`, so I'm dropping it for both axes. The float result is the same.

No logic changes. A check should confirm that the camera still moves to -189 on the X axis at startup, then switches to the configured X limits. Touch drag sensitivity should feel unchanged.